Two problems with controlled-product (SNGPC) records. First, deleting a product only checks stock for the current store, yet the delete wipes the product and its stock rows for every store. So a product that still has stock elsewhere can be removed. Deletion should be refused whenever any store still holds stock. Second, listing all controlled products, or opening a single one, fails when the therapeutic class, unit or balancete flag is empty in the database. Empty values should read as zero or false so these screens load.

In `Excluir`, the stock check sums `QUANTIDADE_EST` from `SNGPC..Prod_Estoque` for the product, filtered by `Loja_Est = Codempresa`. If that sum is zero or less, it deletes the row in `DETNEW..ProdSngpc` and then every `Prod_Estoque` row for the product. Those deletes filter only by product code, with no store filter. So the guard covers one store while the action covers all of them. A product with stock in another store passes the check and loses that stock record along with the product.

The fix is to make the guard match the scope of the delete. I drop the store condition so the sum runs over the product's stock in all stores. I considered keeping the store filter and adding it to the deletes as well. But the delete from `ProdSngpc` is keyed only by product code, so the product record would still vanish for everyone. The product is global, so the stock check has to be global too. That leaves `Codempresa` unused in this method. I keep the parameter so callers don't have to change, but it is worth deciding later whether it should stay.

The second problem is in the two readers: the list method and the single-product lookup that takes `id`. Both read from a `DataTable`. They use `dataRow["ClasseTer"] ?? (byte)0`, and the same pattern for `UN` and, in the lookup, `IsBalancete`. A null column in a `DataRow` comes back as `DBNull.Value`, not a C# null, so the `??` fallback never applies. `Convert.ToByte` and `Convert.ToBoolean` then get `DBNull`, which probably throws an invalid cast. That breaks the whole list if even one row has a null class or unit.

The query uses a left join from `ProdSngpc` to `Produto`. I expect nulls mainly in the `ProdSngpc`-side columns, such as a class or unit never filled in. `IsBalancete` may also be null. I replace each `??` with an explicit `is DBNull` test that picks the fallback: 0 for the bytes, false for the boolean. Otherwise the real value goes through the same conversion as before. I could use `Field<byte?>()` or `DataRow.IsNull`. But the stored types of these columns aren't certain, and `Convert` tolerates int or smallint storage where a typed `Field<byte?>` would throw on a mismatch. The explicit check keeps the conversion behaviour exactly as it was for non-null values.

The string fields keep their `?.ToString() ?? ""` form, because `DBNull.ToString()` already returns an empty string. `TipoRec` prefixes "0" before converting, so an empty value becomes zero. Neither needs a change for this fix.

Tests should cover three things. `Excluir` must refuse to delete, and return the non-deletion result, when the product has positive stock only in a store other than `Codempresa`. It must still delete when total stock across all stores is zero. The list and single lookup must return objects with `ClasseTer` 0, `Un` 0 and `IsBalancete` false when those columns are null. Non-null values such as a class of 1 or `IsBalancete` true must still come through unchanged.